Property-change notifications across the domain layer name their JSON labels through a two-letter shorthand, `jl`, instead of the real type, `JsonLabels` from `Constants.Enums`. The shorthand comes from different places: a file-local alias in the grain (Graos) classes, and in other classes a `jl` reached through the class itself, such as `BancoBO.jl`. Readers have to chase down what `jl` means, and the notifications read inconsistently from one file to the next. Every notification should name `JsonLabels` directly, with the same labels raised and no change in behaviour.

In the Graos file, a `using jl = Constants.Enums.JsonLabels;` alias sits at the top. Every property setter follows the same pattern: compare the backing field with the incoming value, return early if they are equal, assign the field, then call `OnPropertyChanged(jl.Something)`. Some comparisons are plain `==`, some use `string.Equals(..., StringComparison.Ordinal)`, some `decimal.Equals`, and `Tabela` uses `Equals`. The notified labels cover the culture (`IdCultura`, `Nome`, `Ativa`), the table and its rows (`IdTabela`, `Sequencia`, `Tolerancia`, `MetodoDeArredondamento`, `DeduzirTolerancia`, `ToleranciaConjunta`, `Tabela`), and the variable and deduction entries (`IdVariavel`, `Desconto`, `IdVariavelDeducao`, `NomeVariavel`, `NomeVariavelDeducao`). The backing fields have unclear short names like `bnl` and `bnm`, but I am not touching those here.

The trouble is only with naming. `jl` tells a reader nothing, and it does not come from the same place everywhere. Here it is a file-local alias. In the Financeiro, Vendas and Administracao classes, `jl` is used with no alias in the file, and one call site writes `BancoBO.jl.Codigo`. So in those classes `jl` is probably a member reachable through the business-object class or its base. Someone reading a setter cannot tell which one they are looking at without tracing it back.

In this file I will replace the alias with a plain `using Constants.Enums;` and write `JsonLabels.X` at each call site. I could keep the alias and just rename it, but that keeps an extra name for the same type. I could also fully qualify every call as `Constants.Enums.JsonLabels.X`, but that makes each setter noisy. Importing the namespace matches what I am doing in the other files, where I add the same `using` and switch to `JsonLabels`. Behaviour should not change: the same enum members go to the same `OnPropertyChanged`, and the early-return guards stay as they are.

Importing the whole `Constants.Enums` namespace brings every type in it into scope, not just `JsonLabels`. I need to check that none of those type names clash with names already used in `Domain.Graos`, or with the `Constants`, `DataTransfer` and `Infra` imports. A clash would show up as an ambiguity error when building, not as a change at runtime. I also need to confirm that `JsonLabels` itself does not clash with some member named `JsonLabels` inside these classes. In the Financeiro and Vendas classes, once the local `jl` stops being used, whatever defines it is probably dead. Whether it can be deleted needs a look, because code elsewhere may still reach it as `BancoBO.jl`.

Beyond the files I have in front of me, any remaining `jl.` references in the project have to move over too, or they will keep compiling against the old member and the cleanup will be half done. Searching for `jl.` once this is done should come back empty, or show only references I have decided to leave on purpose. Code that calls two notifications in a row stays in the same order: `Fornecedor` then `IdTitular`, and `Endereco` then `IdEndereco`. The cache-clearing that follows those calls also stays where it is.

There is no logic to test, so the main check is that the project builds without ambiguity errors. Beyond that, a test could set each property to a new value on one of these objects and check that exactly one notification fires with the expected `JsonLabels` member. Setting the same value again should fire nothing, including the ordinal string cases, where "x" and "X" count as different values. For `IdTitular` and `IdEndereco`, the test should check that both labels fire in the order above.